The embedded HTML page in the LanraTo code has two markup typos. The ionicons stylesheet link uses a misspelled attribute, so the icon font never loads and icons do not render. The outer container's inline style gives the top-right corner radius an invalid unit, so that rule is dropped. Icons should appear and both top corners should round the same way.

The page is built from a verbatim C# string with doubled quotes. In its head, the ionicons link element carries `hreft` instead of `href`. A browser ignores an unknown attribute, so the link has no target and the ionicons CSS is never fetched. Any `ion-` icon classes used further down in the markup probably show up blank. In the body, the `col-md-4 col-xl-9` container sets `border-top-right-radius: 4pxpx`. That value does not parse, so the browser drops just that declaration. The top-left radius of `4px` still applies, which leaves the top corners mismatched.

Both faults are plain typos, so I only need to fix the attribute name and the unit. I don't need to restructure the inline styles or move them into a stylesheet. Everything sits inside a verbatim string, so I have to keep the doubled-quote escaping intact. I should also check the rest of the string, and any other pages built the same way, for similar slips. A test could load the rendered HTML and check that the ionicons link has an `href` attribute and that the container's style parses with a 4px top-right radius.